Adding rejected materials to a production order from the order manager does not reliably carry over to the shared view-model state. The order may also not end up flagged as using rejected materials. Afterwards the order and its parameter form should consistently show the rejected materials.

Right now the manager builds ProductionOrderAddRejectedMaterialsArg with only productId and useProductCompositionAsConstraints. It then builds a bare ProductionOrderSetWithRejectedMaterialsArg with no arguments. Both go through ExecuteFunctionPassingSharedState. Nothing in either call asks for the shared state to be synced or used, and the second call never says which value to set. So the outcome depends on whatever defaults those argument types carry. That probably leaves the shared order out of step with what the view model shows, or leaves the flag unset.

I'd rather not lean on those defaults, so I'll pass the intent explicitly. The add call gets syncSharedState: true. The set call gets withRejectedMaterials: true and useSharedState: true. The argument types need constructors that accept these names, and I still need to check how the shared functions read them. This fits with moving the parameter-form wiring into ProductionOrderViewModelHelper, whose handlers depend on the shared entity being current. A test should confirm that after this call the shared order contains the rejected materials and reports with-rejected-materials as true.